Several methods in the Facebook manager use local names that hide what the values are: generic names like `obj`, `num`, `t` and `first`, and `remActivation`/`remDuration` for what are really an activation date and an end date. In the friends parsing, a local even reuses the name `userProfile` and so hides the field of the same name; a comment has to warn about it. This makes the event-scanning and friends-loading code easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

Reading through the class, a handful of local names get in the way. In `CurrentEventType` the result is called `num`, though it is the event type and defaults to 1 for a normal chest. In the event scan, `remActivation` and `remDuration` are read from "ActivationDate" and "Duration", but the comment already explains that "Duration" is the end date, not a length. Calling it a duration in code contradicts that comment. The flag `first` is set when an upcoming event has been picked, and then guards the comparison `RTime > remActivation`. The name suggests "this is the first iteration", which is not what it tracks. The login coroutine holds its task in `t`. The lambdas and the letter loop all use `obj`.

The worst case is in the friends parsing. Both the friends loop and the invitable-friends loop declare a local `FacebookProfile userProfile`, which shadows the class field `userProfile`. The code then has to write `this.userProfile.friends.Add (userProfile)` to reach the field. That works, but anyone editing the loop body has to notice the shadowing. A stray unqualified `userProfile` would silently touch the new friend instead of the player. The comment flagging this is a workaround for a bad name, so I'll call the local `friend` and drop the comment. `this.userProfile` can stay qualified. It is harmless and keeps the distinction obvious.

The fix is simply renaming. I considered folding the two friend-parsing loops into a shared helper, since they build a `FacebookProfile` the same way. But the invitable loop also reads a picture URL, and restructuring goes beyond a readability pass. Renaming the JSON key "Duration" is out of reach too, because it is backend data. So the local becomes `endDate`, and the existing comment explains the mapping. `activationDate` replaces `remActivation`. `upcomingFound` replaces `first`, and it reads correctly in `!upcomingFound || RTime > activationDate`. The task becomes `loginTask` and the event type `eventType`. In the `foreach` over `letters` the loop variable becomes `letterObject`. I'm leaving `isAvtiveEvent` alone despite the spelling, because it probably isn't a local, and renaming it would reach past these methods.

Because these are all locals and lambda parameters, nothing outside each method can refer to them, and no other file should need touching. What I do have to check is collisions. C# rejects a lambda parameter or local that reuses a name in an enclosing scope. The `Find` lambdas sit next to `invitation`, `existingInvitation`, `levelScore` and `existingLevelScore`. So I'll use `known` for the invitation lookup and `kept` for the level-score lookup, which also say what the compared item is. `friend` has to coexist with `friendProfile`, `friendData` and `friendsDictionary`, which are all different names. `letterObject` is distinct from `letters` and from the `Letter` type.

I also have to keep every use site consistent so no old name lingers and binds to something else. That matters most in the friends loops. There, a missed `userProfile.userName` would still compile, but would quietly write to the field. I'll rename every assignment inside both loops: `userID`, `userName`, `pictureURL` and the final `Add`. The log message in the event scan, the active-window comparison, and the `RTime = endDate` assignment all need the new names as well.

Behaviour should be identical, so the checks are about keeping it that way. The project should compile cleanly. `CurrentEventType` should still return 1 when `currentEventObject` is null or lacks "EventType". The event scan should still stop on the first active event, and still keep the earliest upcoming activation. Loading friends should add one entry per friend to `this.userProfile.friends` and `invitableFriends`, with the player's own profile unchanged.